When a "cut all workstations" paste asks for confirmation, the task lock is not held for the whole confirm-and-move operation. Another edit can slip in while the dialog is open. An error inside that confirmation can also take down the whole console. The lock should stay held until the confirmation finishes, and failures should only be logged.

The paste path takes a lock on the task, stored in lockId, and then hands the cut-all case to a new thread running ConfirmCutAllWksProc with pasteParams. The calling method returns right away, and it probably releases lockId on its way out. That means the lock is dropped while the confirmation is still pending and the workstations are being moved. The fix is to have the confirmation thread own the lock. I copy lockId into a local, wrap ConfirmCutAllWksProc in a delegate whose finally calls CoreClient.TaskProcessorHelper.UnlockTask(heldLockId, TaskId), and then set lockId to null so the caller does not release it a second time. I still need to check that the caller's cleanup skips a null lockId.

ConfirmCutAllWksProc currently logs its exception and then rethrows it with "throw ex". On a worker thread nothing catches that, so it would probably end the process. Because the exception is already traced, I drop the rethrow. A test should check three things. The lock must still be held while the confirmation runs. It must be released exactly once, whether the proc succeeds or throws. And a failure inside the proc must not crash the console.